The test for reopening the app after sign-in launches a separate device program by guessing its path from the build layout. It should instead restart the phone in the test harness on the same data and confirm that the user lands straight on the landing page.

Right now the test swaps "tests/PelraNor.Tests" for "stubs/Device" in AppContext.BaseDirectory to find PelraNor.Device.dll. It then runs it through dotnet with --data pointing at phone.DataDir, writes "quit" and reads standard output. That depends on the stub being built next to the tests and on dotnet being on the PATH. It also checks a captured string rather than the harness screen. I'll call phone.Restart() and assert on _app.Screen: it should start with "== LandingPage ==" and contain "Willow Creek HOA". The System.Diagnostics using then goes away.

Running the restart in-process probably exposes a race in UserViewModel. SilentLogin is an async void called from the constructor. If Login finishes synchronously, as in-process fakes likely do, its navigation to the landing page happens before App sets its first page, and that first page then replaces it. An await Task.Yield() before the login defers the result until App has finished starting up. If the login fails, StartPageButtonsIsVisible is still set back to true afterwards, so that path is unchanged.